When a gang that is willing to join the hero meets a hero whose army has no room for its troops, the encounter should fall back to an ordinary battle. It must not simply be skipped or wrongly merged, so that full armies are still challenged.

The quest test currently covers only a hostile gang: the hero declines the confirm dialog, the Battle scene loads and gang2 is stored as the enemy. Joining gangs are exercised only when the join can succeed. I want a case where the army is full, meaning all five slots hold unit types 0 and 2, and gang3 offers unit type 1 with count 2. That gang probably has nowhere to go. The encounter code for joining gangs still needs a look to confirm that it checks for a free slot, or a matching unit type, before accepting the gang, and starts a battle otherwise.

For the test I set the hero's army and gang3's army through PlayerPrefs. I flag the gang prefab as joining before the spawner runs, then walk the hero next to it at (3,4) and assert that the scene is Battle. I call RecordBattle first so the earlier gang2 battle cannot satisfy the assertion by itself. A useful edge case to keep in mind is a full army that already holds the gang's unit type, which probably should merge rather than fight.